Rename the C# properties of `CrashEventResponse` so the names say what they mean: `Ok` reads vaguely, and the `Value` prefix on `ValueBefore`/`ValueAfter` adds nothing. The JSON the service sends and receives must stay exactly the same so existing clients keep working.

`CrashEventResponse` is a positional sealed record. Each parameter carries a `JsonPropertyName` attribute that fixes its wire name: "ok", "status", "message", "request_id", "value_before" and "value_after". The C# names `Ok`, `ValueBefore` and `ValueAfter` just copy those wire keys. That makes call sites read awkwardly, for example `response.Ok`, when the flag really means the event was accepted. I'm renaming the parameters to `Accepted`, `Before` and `After` and leaving every attribute string as it is, so the serialized shape does not change. I'm not changing the JSON keys, because that would break consumers. I'm also not adding a mapping layer, since the attributes already separate C# names from wire names.

`Before` and `After` keep their `int?` type and their null defaults, so callers that leave them out still compile. Positional callers are fine too. Callers that use named arguments or read the old property names will break, so I still need to search the project for every construction and read site and update them. A serialization test should check that the output still uses "ok", "value_before" and "value_after", and that deserializing a payload with those keys fills `Accepted`, `Before` and `After`.